The ItemSlot and CaseDropType enums carry legacy alias names as separate values. Every caller has to remember to normalise slots through a helper, and a raw comparison against an alias silently fails. Aliases should simply equal their canonical value, so comparisons and switches work directly.

Today ItemSlot lists PrimaryWeapon, Weapon1, SecondaryWeapon, Skill and the other aliases as distinct members. StrategyCommand.Playcards.GetSlotKind maps each one onto RangedWeapon, MeleeWeapon or UtilityItem, and throws ArgumentOutOfRangeException for anything else. The slot-compatibility check in this file calls GetSlotKind before comparing against the weapon's melee/ranged slot or UtilityItem. The getter and setter do the same. Any caller that forgets that step gets a wrong answer. CaseDropType has the same issue: VirtualMoney, Weapon, Talent and others are separate from their canonical forms.

I'd rather make the aliases share a value with the canonical member than keep a mapping helper. Then GetSlotKind can go, and this check compares slot directly. Now every ItemSlot value is one of the three canonical slots, so the old throw path has no reachable target. In CaseDropType, Gold becomes a canonical member and moves up in order, and RealMoney becomes an alias of Money. That shifts numeric values, so any persisted or serialised integers still need a look. Tests should pin that an alias like WeaponMelee matches a melee weapon, and that Skill matches a utility item.